The ball level-up screen hardcodes its limits. The achievement unlocks when the shown level reaches 6, and each stat's upgrade button hides once that stat reaches 5. The same kinds of tuning numbers are scattered through other gameplay code. These limits should be defined once and shared, so a balance change cannot leave screens disagreeing.

In BallLevelUpUI, the achievement check compares `_itemUpgradeInfo._level + 1` against a literal 6. When `_selectStat == -1`, each of the three upgrade buttons is shown only while `_power`, `_spin` or `_accuracy` is below a literal 5. Nothing connects these numbers to whatever decides the real level and stat caps. If a designer raises the cap, this screen would still hide buttons at 5 and fire the achievement at 6. Other files do the same thing with reward coins and the interstitial interval, so I'm moving all of them into the shared `DCConst` class rather than adding fields local to each class.

I'll use `DCConst.maxBallLevel` and `DCConst.maxBallStat`, keeping the comparisons exactly as they are (`>=` for the level, `<` for the stats). Those values have to be 6 and 5 so behaviour doesn't change. The comments that mention 6 and 5 still state today's values, so they probably need a look if the constants ever move.

Any other code that checks these caps, such as the upgrade logic itself, probably should read the same constants; that still needs checking. A test should pin down that a stat equal to `maxBallStat` hides its button while one below it shows the button. It should also check that the achievement fires when the shown level equals `maxBallLevel` and not one below.